The weapon vendor's churn sound is supposed to rise in pitch as the wall lifts, but it doesn't. Its pitch has nothing to do with the wall's height. The pitch should follow the wall's vertical position, so the sound tells the player how far the reveal has progressed.

Each frame the vendor sets srcChurn.pitch with Util.Map, mapping from the 2–5.5 range onto 0.2–1. The input it feeds in, though, is srcChurn.pitch itself. So the pitch only feeds back on its own previous value and never looks at the wall. Meanwhile the wall's localPosition.y lerps toward 5.5 at Time.deltaTime * .4. The 2 to 5.5 input range already matches the wall's travel, which tells me the intended input is wall.transform.localPosition.y. I'm swapping that in and leaving the output range and the order of statements alone. Because the pitch is set before the wall moves, it follows the wall's height from the start of the frame, one step behind. That is fine.

A test should run the vendor partway through the rise. It should then check that srcChurn.pitch equals Util.Map of the wall's current localPosition.y with the same ranges, within a loose tolerance, before the wall passes its pickup threshold.